Opening the construction structure-material edit page with an `id` in the query string that matches no record makes the page fail while loading its data. Instead, the user should be sent back to the construction structure-material listing page, not shown an error.

Right now the page parses `id` from the query string and calls `CatalogoConstruccion.ObtenerConstruccionEstructuraMaterialPeriodoPorId(id)`. It passes `FirstOrDefault()` of the result straight into `LlenarDatos`. When no record matches, that value is null, and `LlenarDatos` probably dereferences it, so the page throws. A stale bookmark or a deleted record is enough to trigger this.

I'll keep the first element in a local, and if it is null I'll redirect to `/construccion/construccionestructuramaterial/uiconstruccionestructuramaterial.aspx`, which is probably the listing page, and return. Redirecting seems friendlier than showing a message on an empty form. The explicit `return` makes sure nothing runs after the redirect call. A malformed `id` still throws in `int.Parse`, and this change does not fix that case. A test should cover three cases: an unknown id redirects, a valid id still fills the form, and the list coming back empty does not throw.